When a data file is loaded and one of its lines cannot be parsed, for example a bad date, a non-numeric temperature or humidity, or too few fields, the load fails but the file stays open. Until the application is closed, the user cannot edit, replace or delete that file, and cannot reload it cleanly after fixing it. The file should always be released when loading ends, whether it succeeds or fails. The error should still be reported as it is today, and successful loads should give the same results.

The loading routine opens a `StreamReader` on the path in `txtFileName.Text` and reads it line by line. For each line it splits on commas. When `isAddDT2table` is set, it builds a `DateTime` from the day/month/year and hour:minute:second parts. It then converts the last two fields to `Temp` and `Humi`, fills a row in `tbLoadFile` and a row in `tbLoadFile_ForDraw`, and advances `iLineCount`. The reader is closed by a single `sr.Close()` after the loop, and only normal completion of the loop reaches that call.

Many steps inside the loop can throw. `Convert.ToInt16` and `Convert.ToDouble` fail on malformed text. The index accesses into `date`, `time` and `sArray` fail on short lines. `new DateTime` rejects out-of-range values. Writing into `Main.testRecorders` fails once the line count passes the array's fixed size of 16368. Any of these exceptions skips `sr.Close()`, so the underlying file handle stays open until the reader is finalized at some unknown later point. That is why the file appears locked after a failed load.

My fix puts the whole read loop inside a try and moves `sr.Close()` into a finally block, so it runs on every exit path. I am adding no catch. The exception should still reach the caller exactly as before, which keeps the error reporting unchanged. Whatever the caller does with it probably needs a look, but that is not part of this task. A `using` block would do the same job. I am keeping the existing declaration and the explicit `Close` call instead, because that changes the least and leaves the construction of the reader where it is. If the `StreamReader` constructor itself throws, for a missing file or a bad path, there is nothing to close, so leaving it outside the try is correct.

The body of the loop stays as it is, only re-indented: the same parsing, the same D/M/Y order, the same invariant-culture formatting for the chart table, and the same `CreateGraphics`/`Dispose` pair, whose purpose is unclear but which I am not touching. On a failure partway through, the rows already added to `tbLoadFile` and `tbLoadFile_ForDraw` stay in the tables, and `Main.testRecorders` stays partly filled, just as today. The routine still returns `iLineCount` only on success. The fix covers only the release of the file. It does not change what is left behind in memory.

Nothing else needs to change for this. The method's signature and return value are the same, and no other code touches the reader.

A test should load a file with a malformed line, such as a non-numeric humidity or a line with too few fields, and confirm that the exception still surfaces. Right after that, the test should open the same file for exclusive write, or delete it, and check that this succeeds. A second case should load a well-formed file with and without `isAddDT2table` and confirm that the returned count and the contents of both tables match the current behaviour. That guards against the restructuring altering the normal path.